The step-type labels in the schedule editor do not follow the interface language. The control-type items (set value, scan, CNDV, cycle/loop, memory, IR) read localized captions such as Increment, I Range, Initial V and Segment once, when each item is created. If the UI culture is set or changed after that, the value boxes keep showing the old language. Every localized caption should be looked up when it is displayed, so that it always matches the current language. The current-scan labels must stay in amperes, because the resources name them in mA.

Right now the constructors of CtrlTypeSetValue, CtrlTypeScan, CtrlTypeCNDV, CtrlTypeMemory and CtrlTypeIR copy strings out of Resources into the caption fields: _Value1Text, _Value2Text, _Value3Text, _Value5Text and _IRangeText. CtrlTypeRepeat is handed Resources.Cycle_No or Resources.Loop_No through its constructor. CtrlTypeScan's value getters then return those stored fields. A resource lookup depends on the UI culture in effect when it runs, so each label is fixed in the language that was active when the item was constructed. These items are probably built once into the type combo boxes, and if that happens before the culture is applied, or the language changes later, the captions never follow.

Some getters already do the right thing. CtrlTypeCNDV.GetValue1Text returns Resources.Value, CtrlTypeMemory.GetValue1Text returns Resources.Ioffset, CtrlTypeIR.GetValue1Text returns Resources.StepCurr, and CtrlTypeScan.GetIRangeText returns Resources.I_Range. So the fix is to make that pattern universal. Every localized caption should come from a getter that queries Resources on each call, and the constructor fields should only hold neutral fixed text: "Inc", "I Range", "No", "ΔI", "Ioffset", "Amplitude". I could instead keep the fields and add a refresh method that re-reads Resources when the language changes. That would need a change hook and a walk over every item, and it is easy to miss one. Lazy getters need neither. The UI rebuilds the dependent controls each time a type is selected, so the getters are asked again anyway. I still need to confirm that the form reads captions through the Get…Text methods and not through the raw fields.

CtrlTypeScan needs care. The constructor used Resources.Init_V, Mid_V and Final_V only for voltage scans. For current scans it wrote "Initial I", "Middle I" and "Final I" because the resources state mA while the values are in A. The getter no longer knows about the voltage flag directly, but _Option1 through _Option3 are set to the voltage flag. So GetValue1Text, GetValue2Text and GetValue3Text can return the resource when the option is set and the fixed current text otherwise. I will move the explanatory comment onto those getters. GetValue5Text becomes Resources.Segment, and GetValue4Text keeps "Scan rate"/"Step", which were never localized.

For CtrlTypeRepeat, the countText parameter goes away. The getter picks Resources.Cycle_No or Resources.Loop_No from _Type, and CtrlTypeCycle and CtrlTypeLoop call the two-argument base. Any other caller of the three-argument constructor has to be updated, so I will search for it. In CtrlTypeSetValue I replace the stored Resources.Inc and Resources.I_Range with fixed text. I need to check that its Value2 and IRange getters return the resources; otherwise "Inc" would leak onto the screen.

While I am in these classes, I will give Rest, CNDV, Memory and IR a Name field that ToString returns, so they match the parameterised types. The Name fields stop being readonly as well.

A test should construct each type, switch CurrentUICulture, and check that every getter returns the string for the new culture. It should also check that a current CtrlTypeScan still returns "Initial I", "Middle I" and "Final I" while a voltage scan returns the localized V labels, and that Cycle and Loop report their own count labels. The Mono comment in the cutoff handler is being adjusted alongside this. Rebuilding on every selection event is harmless here, because the getters carry no cached state.